The tag-request synchronization job fails when a local TagRequests row has no site format. Reading that NULL column throws, so nothing gets sent. It should treat a missing site format as an empty string and still send the counts. Its date parsing should also not depend on the server's culture.

Right now the reader loop builds each TagRequest with reader.GetString(idSiteFormatOrdinal). On a DBNull value that call throws, and the whole batch stops. The response-time reader has the same null problem. The ad-display reader already guards IdSiteFormat with IsDBNull and falls back to "". I'll use that same ternary here rather than making the model nullable, because downstream grouping and the mother-side insert probably expect a string, and empty string is the convention the codebase already uses. Count still comes from GetInt32 without a guard. That seems fine because it is probably an aggregate.

The CreationDate parse passes null as the provider to ParseExact, so it uses the current culture. The "/" and ":" in "dd/MM/yyyy HH:mm:ss" are culture-sensitive separators. I'll pass CultureInfo.InvariantCulture instead, which needs the System.Globalization import. I'll make the same two fixes in the response-time reader for IdSite and BidderCode. A test should insert a TagRequests row with NULL IdSiteFormat next to normal rows. It should assert the job still completes and the 'count-sf' count of 2 is unaffected.